Several 68000 instruction handlers raise exceptions by passing bare vector numbers such as 4, 6, 7, 8, 9, 10 and 11, and the division handlers in another file pass 5. A reader has to remember the 68000 vector table to know what each call means, and a mistyped number would go unnoticed. I want every exception raised in these handlers to say by name which exception it is: privilege violation, trace, CHK, TRAPV, illegal instruction, line-A, line-F and division by zero. The emulator must behave exactly as it does now. This is a readability and maintenance cleanup.

Right now the supervisor-only handlers guarded by `cpu.fSS == 0` call `cpu.generateException(8)`, and so does the path that checks `wasUserMode`. The trace check on `cpu.fTM` raises 9. CHK raises 6 when `shouldTrap` is set, then adds `OPCODE_CYCLES[cpu.OC]`. TRAPV raises 7 when `cpu.fV` is set and otherwise adds 4 cycles. The illegal-opcode handler winds PC back by 2, then raises 4 for 0x4AFC, 11 for the 0xF000 line and 10 for the 0xA000 line. In the divide code, a zero divisor raises 5. Only two call sites have a comment saying which exception the number stands for. Everywhere else the number means nothing unless you know the table.

The fix is to swap each literal for a named vector constant: V_PRIVILEGE_VIOLATION, V_TRACE_EXCEPTION, V_CHK_EXCEPTION, V_TRAPV_EXCEPTION, V_ILLEGAL_INSTRUCTION, V_LINE_A_EMULATOR, V_LINE_F_EMULATOR and V_DIVISION_BY_ZERO. These have to exist where both handler files can see them unqualified, probably as constants on the shared partial class or its base. I still need to check whether that is already true, and add them if not. I use plain integer constants rather than changing `generateException` to take an enum. That keeps its signature and every other caller as they are, so this stays a pure rename with no change to how the method works.

The main risk is a wrong value. Each constant must equal the number it replaces: illegal instruction 4, division by zero 5, CHK 6, TRAPV 7, privilege violation 8, trace 9, line-A 10, line-F 11. The line-A and line-F pair is easy to swap by mistake, so I'll check that branch with care. The 0xF000 mask test must still map to line-F and the 0xA000 test to line-A. Everything around the calls stays as it is: the `PC -= 2` before each illegal-opcode exception, the cycle additions after CHK and TRAPV, and the 14-cycle charge in the 16-bit divide. The trailing "PRIVILEGE VIOLATION" and "TRACE VIOLATION" comments now repeat the name, but they are harmless and I leave them. The divide comment that still says "exception 5" stays true.

Beyond the two handler files, I should look for any other `generateException` call that still passes a literal. Address error, bus error, TRAP #n and interrupt paths may compute their vector, so they may fit a named constant badly. A quick search will show which ones remain, and I'll leave anything I don't touch here as it is.

Tests should pin down the vector each path produces, not just that some exception happens. A privileged instruction in user mode should raise 8. A traced return should raise 9. CHK out of range should raise 6 and add the expected cycles. TRAPV with V set should raise 7. Without V it should only add 4 cycles. Opcode 0x4AFC, an Axxx opcode and an Fxxx opcode should raise 4, 10 and 11, each with PC wound back by 2. DIVU and DIVS by zero should raise 5 and leave the destination register and flags alone. Running these before and after the rename should give the same results.